Two test suites each carry their own copy of a fixture that starts the catalogue server, points http_proxy at it and selects the webkit browser engine. The WebBrowserLibrary tests hard-code one family item (A1) into theirs. The FamilyDownloaderPlugin tests copy a catalog folder into theirs. The two copies will drift, and a fix in one does not reach the other. One fixture should serve both suites. It should start from whatever catalog folder a test project ships, or from an empty folder when there is none, and each suite should supply the items it needs.

Today the Catalog class in this browser test file creates a temp folder and writes A1.xml and A1.rfa into it. It then finds a free loopback port with a throwaway TcpListener and launches the CatalogServer under mono. It waits for one line of output, then sets http_proxy and MONO_BROWSER_ENGINE. The plugin tests keep a near-identical class that differs in copying files from a relative "catalog" directory, in naming its temp folder "fdcatalog-" and in not creating that folder up front. I want a single Catalog in WebBrowserLibrary.Tests that the plugin tests reach with a using directive. The plugin suite depends on its shipped catalog, so the shared version copies "catalog" when it exists and otherwise starts empty. I am not making every project add a catalog folder.

With the fixture no longer seeding A1, BrowserTests has to do it. The natural place is the constructor, which receives the class fixture and already makes a per-test subfolder under catalog.Folder. Writing A1.xml and A1.rfa there runs once per test rather than once per fixture. File.WriteAllText overwrites, so repeated runs are harmless. The server probably reads files on each request, so items written after it starts should still be served, though I still need to check how CatalogServer reads the folder. Copying relies on the "catalog/" prefix, which assumes forward-slash separators under mono.

The tests should still show the browser reaching A1 through the proxy. The plugin suite should behave as before with its copied catalog.